The menu scene builder repeats nearly the same block seven times to set up the stat upgrade screens (stamina, punch and health-up) for the two male characters and stamina for the female one. Each block sets five levels, step-based prices, +5 % increments and the upgrade bars, fills the texts and buttons, and hides the "Full" button. Only the component class, object name, parent and price step differ, but the field names vary per class. This should be set up once and shared, so all stat screens stay consistent and adding or adjusting one is a single-line job.

Right now each stat screen is built inline. B.Comp<T> creates the component under a panel. Then the block sets the level count field to 5, a price array from Prices(step) with step 200 for stamina, 300 for punch and 250 for health-up, mi_Increaseval from Prices(5), and BarUpgradeValues from Bars(). It calls Fill and finally deactivates Btn_PowerFull. The same shape appears for Upgrade_StaminaM, Upgrade_PunchvalSuperMan, Upgrade_HealthCharSuperMan, their spider counterparts, and Upgrade_StaminaF.

The duplication exists because these classes probably share no base type or interface that exposes these fields. The names also differ between them: TotalStamina, TotalPunchval and TotalHealthUpval, and Prices_Stamina versus Prices_Punchval, which the health-up classes also use for their prices. A generic helper constrained to a common type therefore won't work without touching the gameplay classes, and I don't want to change those just to make scene setup tidier. Fill already walks public fields by reflection and decides by name and type. So the consistent choice is a helper that takes a System.Type, a name, a parent and a price step. It adds the component with B.Obj(name, panel).AddComponent(type) and assigns fields by name pattern: anything starting with "Total" gets 5, anything starting with "Prices_" gets Prices(step), plus the exact names mi_Increaseval and BarUpgradeValues. Then it calls Fill on the component and reads Btn_PowerFull by reflection to hide it.

Some points need checking. I'm replacing B.Comp<T> with B.Obj plus AddComponent on the assumption that B.Comp does essentially that. I should confirm it does nothing extra, such as setting a RectTransform. Fill must accept a plain Component, which it seems to, since it uses c.gameObject. The name-prefix matching is broader than the explicit assignments. If any of these classes has another public field starting with "Total" or "Prices_", it will now be overwritten. If such a field isn't an int or int array, SetValue will throw at build time. I'll look over the public fields of all seven classes.

The female stamina block previously did not set mi_Increaseval. If Upgrade_StaminaF has that public field, it will now get Prices(5) where before it was left at its default, probably null or whatever Fill assigned. That is likely harmless or even a fix, but I need to look at how Upgrade_StaminaF uses it to be sure behaviour doesn't shift. The Btn_PowerFull lookup is also a change in failure mode. It used to be a compile-time reference; now a missing field gives a null from GetField and a NullReferenceException when the scene is built. It relies on Fill having already created the button object, as it did before.

Apart from this helper and the seven call sites, nothing else should need to change. Prices and Bars stay as they are. The Health screens (Upgrade_HealthvalSuperMan and Upgrade_HealthvalSpider) follow a different pattern with mi_HealthPrice, so they stay inline rather than being forced through the helper.

A test should build the menu scene and, for each of the seven stat components, check the following. The level count is 5. The price array equals step times one through five for the right step. mi_Increaseval is 5 through 25 where the field exists. BarUpgradeValues matches Bars(). The text and button fields are non-null after Fill. Btn_PowerFull is inactive. It should also check that the objects keep their names "Stamina", "Punch" and "HealthUp" under the same parents, since other code may look them up by name.